Several local variables in the subsystem query methods and in PostBufferedEvents carry meaningless numbered names such as queryResult1, int32Array, variantTable and variantTable2. The same pattern shows up in the buffer configuration classes, which use variantTable1. These names hide what each value is: a status code, a per-event status array, a result table, or a parameter table. That makes the fallback and disposal logic harder to review. The variables should get names that state their role, with behavior left exactly as it is, so maintainers can follow the ownership and null-return rules at a glance.

In the two subsystem query methods, the integer returned by handle.Invoke() is named queryResult1. It sits right next to queryResult, which is the VariantTable holding the new-style output. A reader can easily take the int for a second table. In fact it is only the status passed to PIStatus.RedirectToLegacyCall to decide whether to dispose the table, reset the handle and fall back to the legacy query. Renaming it to status makes that branch read correctly and removes the near-collision with queryResult.

In PostBufferedEvents, three objects are built and passed to OperationPackageFactory.PostBufferedEvents: int32Array, variantTable2 and variantTable. Their roles are quite different. The Int32Array becomes the statuses out parameter, or is disposed and replaced with null when handle.Status.Type is Information. variantTable becomes results. variantTable2 is an extra factory output that the using block disposes and never returns. I'll name them statusArray, resultTable and parameters. That way the disposal rule, where only the throwaway table is disposed unconditionally, is obvious from the names. The argument order to the factory must stay the same, since it matches the factory's parameters positionally, and the Information-status null path must be kept as it is.

The buffer configuration constructors use variantTable1 for the table wrapped around the parameters pointer and passed to PhysicalServerConfigurationParameterCollection. I'll rename it to parameterTable there as well so the naming is consistent across files. These renames are all local, so no public signatures or callers change. A test can't see a rename directly. Existing tests should still confirm that the legacy redirect path still fires. They should also confirm that statuses is null under an Information status and non-null otherwise, and that results is always assigned.